The AllCompanies operation of the companies service answers no company list, because its business transaction defines no execution step of its own. Callers such as company drop-downs need every company, with code and name, for the call to be usable.

Today AllCompaniesBusinessTransaction adds only constructors on top of AllCompaniesBusinessTransactionGenerated. It overrides no execution step, so running it does whatever the base transaction does. It never fills an Output with companies, which is why a call to AllCompanies comes back without them. The fix is to override ExecuteInternal in the concrete class. That method should create a fresh AllCompaniesBusinessTransactionOuput and set Companies from CompanyGenerated.Repository.GetAll(). The concrete class is the place for it because its summary states behaviour, and the translation handler keeps its ExecuteInternal in the concrete class in the same way. The summary then has to say that it answers every company.

No filtering is wanted here. Inactive companies and companies with a parent should come back too. A test should seed a company, assert that the count matches a SELECT COUNT(*) over Company and that the seeded row shows up with its code and name, and clean the table afterwards. The same test can also cover the marketplace business-unit search and the company type translation, including that an unknown id gives no translated name.